PanInfoCtrl, like the other controls in this set, is being cut back to a minimal look. It should always paint its gradient background, then its Image and Text. It should no longer switch to a solid PanelColor fill or draw a BorderColor outline. PanelColor and BorderColor must stay settable so existing forms and designer code still compile and load, but they should have no visible effect.

Today OnPaint picks the background from PanelColor. When PanelColor is not Color.Empty it fills r with a SolidBrush. Otherwise it fills r with a LinearGradientBrush built from GradientBackGoundColor1, GradientBackGoundColor2 and GradientBackGoundMode. After that it strokes r with a pen whenever BorderColor is not Empty. I want the gradient fill to be the only path and the border stroke to go away. The properties stay as plain stored values rather than being deleted, because forms that already set them in designer code would otherwise stop compiling. The sibling controls are being reduced the same way, keeping their settings but not drawing them, so this matches. The class summary needs rewording to say the gradient is always used and that PanelColor, BorderColor and the shadow images are kept but not drawn.

The guard that returns early when r.Width or r.Height is zero or less stays in place. It matters even more now, because the gradient brush is always constructed and should not be given an empty rectangle. r is Width-1 by Height-1, so the fill leaves the last column and row unpainted. A visible border no longer covers that strip when BorderColor is set, so whatever is painted underneath there still needs a look. A test should pin down that a panel with PanelColor and BorderColor set still renders the gradient with no outline, and that both properties still round-trip their values.